The task remaining-time converter is documented to give Visible while time remains and Collapsed for zero or negative time. It never actually runs through MvvmCross, so a binding cannot use it to show or hide a task's remaining time. It should behave as documented.

Right now `TaskRemainingTimeValueConverter` derives from `MvxValueConverter<Core.Models.Task, string>`. Its `Convert` is a public, non-override method that takes a `string language`. That signature does not match the typed hook MvvmCross calls, so the framework never reaches this logic and falls back to the base behaviour. The declared target type `string` also contradicts the summary, which promises an `MvxVisibility`.

I could keep the loose method and cast the result in each binding, but that leaves the converter unreachable through the framework's interface. Instead I'll change the target type to `MvxVisibility` and make `Convert` the protected override that takes `CultureInfo`. The body compares against a zero `TimeSpan` with `!=`, so I still need to check that negative time ends up Collapsed, as the summary says. A test should call it through the public interface and pin down Visible for positive hours and Collapsed for negative hours.